The imported tilemap in the first level sits far up and to the right of the play area, outside the region the color mask and level bounds cover. It should sit just west of the player's start, and the level's bounds and color-mask coverage should grow to include it so the map is playable and gets painted like the rest of the level.

Today the level spans x -5 to 60 by 20 units, and the color-mask test pins that: a 65-unit width at aspect 1.5, so the width decides the orthographic size of 65/3. The camera is centred at x 27.5, the render texture is 260 by 173, and the paint fill ends at 65 wide. I am moving the map importer to (-13, 4) and the bottom-left bound to -14 in both the level setup and `ColorMaskSettings`. That makes the level 74 wide, while the 20-unit height and the top-right at x 60 stay the same.

The test has to follow those numbers. The width still decides, so the size becomes 74/3. The centre moves to (-14 + 60) / 2 = 23. The texture scales to 296 by 197, which looks like 4 pixels per unit with the height rounded down. The final fill scale becomes 74. The mid-animation check for a fill between 38 and 42 and the player-centred fill position stay as they are. The tube position check in the map test also changes, because it depends on where the importer sits.